The Create factory methods on entities such as Category, Department, Employee, Coupon and others leave an open checkpoint on the manager after they succeed. A caller that never opened a checkpoint ends up with one anyway, and those checkpoints can pile up. A successful Create should leave the manager's checkpoint state as the caller had it.

Today Category.Create calls manager.BeginCheckpoint before CreateEntity and GenerateId so the catch block can roll back. On success it returns with that checkpoint still open, and the doc comment says committing or rolling back stays with the caller. Most callers probably just save and never touch checkpoints, so the manager stays in a checkpointing state nobody owns. I can't simply clear checkpoints on every success, though. If the caller had its own checkpoint open, for example to build a category alongside other entities and roll them all back together, clearing would throw away the caller's undo point.

So I read manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints just before the return only when that flag was false. The catch path stays as it is. The same pattern goes into every sibling factory: Bundle, BriroVoClass and its mapping, Coupon, AppPermission, CustomerCompany, and both overloads each of Employee and Department. The doc comments that promise an open checkpoint change with it. Tests should cover two cases. With no prior checkpoint, a successful Create leaves IsCheckpointing false. With a caller checkpoint open, a successful Create leaves it true, and the caller's rollback still discards the new entity.